The native methods for the workbench proxy do nothing today. Enabling or disabling the proxy from the UI has no effect, and asking for its status never gets an answer. The toggle needs to actually start or stop the proxy, and the status query needs to return whether the proxy is active.

Right now WorkbenchProxyEnable and GetWorkbenchProxyStatus are empty bodies. They never resolve their IPromise, so the JS side probably waits forever. The proxy itself lives in PacGatewayMode, a singleton reached through GetInstance(). I'll have the enable method treat "true" or "1" as on and call Start(); every other value, including empty or unexpected strings, calls Stop(). Then it resolves with no payload. Start most likely finishes its core configuration asynchronously, and enable_proxy only turns true once that is done. So I won't resolve with a status from the enable call. The caller polls GetWorkbenchProxyStatus, which returns enable_proxy directly. I'll add a comment saying this.

This file needs a using for SuperBrowserShared.Model. Whether Start and Stop are safe to call twice still needs checking in PacGatewayMode. A test should check that "true" and "1" start the proxy, that other values stop it, and that both promises always resolve.